Two bugs in the sprite paint window. When the canvas is zoomed in and scrolled, clicking or dragging paints, fills, picks or moves the hotspot on the wrong pixel instead of the one under the pointer. Also, flood-filling an area with the colour it already has counts as an edit when the brush is the named black, so Undo reverts nothing visible. Both should behave as expected.

Every mouse handler (colour pick, pixel paint, drag line, flood fill, hotspot) converts the pointer to sprite pixels as (e.X - paintPanel.Left) / zoomLevel, and likewise for Y and for the last position. The mouse events probably come from paintPanel itself, so e.X and e.Y are already relative to the panel. Once the outer window scrolls, the panel's Left and Top change, and subtracting them moves the hit point by the scroll offset. The fix is to divide the event coordinates directly by zoomLevel everywhere, including Last and lastPos. Adding the scroll offset back would only reverse the double-counting. The existing range checks then still reject points outside the image. For flood fill, the no-op guard uses col.Equals(target). That compares the whole Color struct, including whether it is a known named colour, and the value read back from the bitmap is not named. So Color.Black never equals the stored black, and the fill goes ahead and records a change. Comparing ToArgb() values fixes this.

While I'm here, I'll dispose of the cursor Graphics, the temporary cursor bitmap after GetHicon, and the old transBuffer before replacing it. The tests should cover two cases. First, paint a dot, fill it with black, then Undo, and the dot should be gone. Second, zoom to 1600, scroll down, paint at (1,4), and that pixel should turn black.